Toggling the shadow setting does not persist the value as the on/off string it is meant to be stored as. Reading the "Shadow" preference as a string afterwards does not give "on" or "off". The saved value must reflect the toggle so the setting is read back correctly.

In SwitchShadow I write PlayerPrefs.SetString("Shadow", "on"/"off") first. Then each branch of the shadowToggle.isOn check calls PlayerPrefs.SetInt("Shadow", 0 or 1) on the same key. A PlayerPrefs key holds one value, so the later int write replaces the string. GetString("Shadow") then no longer returns the on/off text. The order of the writes is the cause.

I will keep the branches and their label colour handling, and move the SetString call below them so the string is written last and is the value that persists. The SetInt calls still run, but their value is overwritten straight away. Any code that reads the setting with GetInt("Shadow") will probably stop seeing 0/1, so I need to find those readers and switch them to the string. The test that asserted GetInt("Shadow") equals 0 now has to check GetString("Shadow") equals "on". Ideally a test also pins the "off" case after toggling the other way.